Several UI test classes each carry their own small copies of the same helpers: run an action on the UI thread and wait for it, press back, open the settings page from sign-in, and sign in. The copies have already drifted. Some wait for the command to be enabled first and some do not, so the same step behaves differently depending on which test file it is in. I want one shared version of each step that every test class uses, with the enablement waits built in, so tests stop being flaky and a fix to a step applies everywhere.

Right now this test class has its own private helpers. `Tap` wraps `Phone.Run(action).Wait()`. `Back` calls `Host.Program.Activity.OnBackPressed()` through `Tap`. `OpenSettings` waits for `SettingCommand.CanExecute()`, executes it and returns the `SettingPageViewModel`. A local `SignIn` waits for `SignInCommand.CanExecute()` and then defers to `SignInTests.SignIn`. The settings test class has its own `Back` and an `Open` that goes straight to `SettingCommand` with no enablement wait. The mirroring tests keep an instance `Tap` and press back inline, and the snapshot tests press back inline through `Phone.Run`. That is four spellings of the same few actions.

The real problem is the drift. `SignInTests.SignIn` does not wait for the sign-in command to become executable, and neither does the settings class's `Open`. This file only gets away with it because it wraps them. Any test that calls the public `SignInTests.SignIn` directly, as the mirroring setup does, races the page's busy state. The wait belongs inside the shared step, not in every caller.

So I'll move the generic UI actions onto `Phone`. Tapping means running on the UI thread and blocking, and back means `OnBackPressed` on the host activity. Neither knows about any particular page, and `Phone` already exposes `Run`, `Until` and `On`. Both need adding there. The page-specific flows stay with the sign-in tests. `SignInTests.SignIn` gains the `Until(... SignInCommand.CanExecute() ...)` wait at its top. A new public static `OpenSettings` next to it carries the settings-enabled wait, taps `SettingCommand`, and returns the settings view model. I could have kept the wrapper pattern and put `SignIn`/`OpenSettings` wrappers in each file. That is exactly how the copies drifted, and pushing sign-in flow into `Phone` would tie the generic driver to one page.

Across the files, this class drops `Tap`, `Back`, `OpenSettings` and its `SignIn` wrapper, and callers move to `Phone.Tap`, `Phone.Back`, `SignInTests.SignIn` and `SignInTests.OpenSettings`. I'm keeping `TapSignIn` here. It sets the address and taps without waiting for the menu, which the error-path tests need, so it differs from `SignIn` on purpose. `Lifecycle` and `SignOut` just switch to `Phone.Tap`. In the settings class, `Back` and `Open` go away, but its `Tap(command)` overload stays because it takes a command rather than an action and is used in many places there. The mirroring class loses its instance `Tap`. Its hardware-codec test keeps opening settings by hand, but with `Phone.Tap` and `Phone.Back`. The snapshot test uses `Phone.Back`.

Edge cases: the added wait in `SignIn` has to return immediately when the command is already executable, which `Until` should do, so callers that were already fine pay nothing. Callers that pass a sign-in view model fetched right after a back or sign-out now block until the page is ready instead of racing it. That is the point. `Phone.Back` must stay synchronous like the old helpers, since callers check `Phone.On<...>` or the printed "move task to back" right after it.

As for tests, nothing new is needed. The existing suites are the check. The settings round-trip and the licence/EULA navigation test are among the ones that change timing, because they used the wait-free `Open`. The history, sign-out and power-save tests exercise sign-in right after sign-out or back, so they cover the new wait inside `SignIn`. All of them should pass unchanged in intent, and the consolidation should make them more stable.